Tests drive the game by clicking paths taken from the screen dump. List rows such as crew entries or daily activities have generated "#N" paths that can't be known ahead of time. A test needs a way to pick the row whose lines show given texts, like a crew name and level, so it can click inside that row.

The test harness Game can already read the screen as text lines, click a named path, and wait until given text appears. List entries, though, show up under paths whose last segment is an index like "#3", and that index depends on data order. Hardcoding it would make the roster and activity tests brittle. Two Koa Lindqvist entries only differ by the level line, so matching a single text is not enough.

I'll scan each screen line for a leading ">", a word, then a path ending in "#digits/". I take those prefixes as candidate rows, deduplicated. Then I return the first candidate where every requested text appears on some line that contains that row path followed by "/", so all the texts match within one row. If nothing matches, the assert should dump the texts and the whole screen, which makes failures easy to read. Tests should cover picking among duplicate names by level, and checking a progress value under the returned row.